In the search-entry layout of the DataGrid, the local for the computed entry width is spelled `widthvalue` in both the measure and the arrange overrides. That breaks the camelCase convention used elsewhere and reads awkwardly. The variable should be renamed to `widthValue`, with behaviour left exactly as it is, so the code stays consistent and easy to read.

Both MeasureContent and the arrange override compute a width local named `widthvalue`. It is the incoming width when that width is 200 or less, and 150 otherwise. MeasureContent passes it to SearchEntry.Measure and builds the desired size from it. The arrange override passes it to SearchEntry.Arrange and still returns the full bounds size. The only problem is the lowercase "v", which doesn't match camelCase. I'm renaming it to `widthValue` in both methods and leaving the ternary, the 200 and 150 values, and the comments as they are. This is purely a naming cleanup. Changing the clamping rule isn't part of it, and doing so would change layout.

The local is method-scoped, so nothing outside these two methods can reference it. Other files in the same cleanup probably get similar casing fixes, but I'll still check that nothing else in this class uses the old spelling. No new test is needed. If existing layout tests cover a 180-wide measure (stays 180) and a 250-wide or unbounded measure (becomes 150), they should keep passing unchanged.